The provider code carries leftover noise: unused local variables and redundant expressions that trigger compiler warnings and make the ad and game-service providers harder to read. The cleanup should silence that noise without changing how world rank is reported or how initialization behaves.

In the Android game center provider, the world-rank callback receives sendRank with String.Empty appended. sendRank is probably already a string, in which case the concatenation does nothing, so I can pass it directly. I still need to check its declared type against the parameter of OnGetWorldRankSucesfull, because if it is not a string, dropping the concatenation would break the build. During initialization, the GPGManager GameObject is assigned to a local go that is never read, which draws an unused-variable warning. The object itself has to keep existing, since the comment says the plugin's callbacks need it. So I keep the constructor call and drop only the variable.

The same kind of tidy-up applies to the iOS ChartBoost provider, which has an unused parentObject and a temporary array in GetAdTypes that can be returned directly. A check should confirm that the same rank string reaches the callback and that a GPGManager object is still present after initialization.